Saved mail accounts only work on Windows. Loading an existing account file, or saving any account, on Linux or macOS throws a "platform credential-store adapter is required" error. That blocks a release on those platforms, and it blocks running the account-vault round trip in tests there. The vault should keep protecting account data for the current user on every supported platform. On Windows it should behave exactly as it does today. A missing file should still load as an empty list. Accounts saved to a profile should load back and sign in again.

Today `AccountVault` calls `ProtectedData.Protect` and `ProtectedData.Unprotect` directly with `DataProtectionScope.CurrentUser` and a fixed `Entropy` string. Both `Load` and `Save` are guarded by `OperatingSystem.IsWindows()`, so any non-Windows run that touches an existing file, or any save, throws `PlatformNotSupportedException`. The only path that works everywhere is the early return of an empty list when the file doesn't exist.

I don't want each caller branching on the OS, so I'll route both calls through `PlatformProtection`. It exposes `IsSupported`, `Protect(bytes, entropy)` and `Unprotect(bytes, entropy)`. On Windows it delegates to DPAPI with the same current-user scope and the same entropy, so existing vault files should still decrypt. Elsewhere it uses its own per-user key. I still need to confirm that `PlatformProtection` keeps the Windows output byte-compatible and how it stores its non-Windows key. The guards change from `IsWindows()` to `!PlatformProtection.IsSupported`, so unsupported platforms still get the same localized exception, and the missing-file check still comes first. The plaintext cleanup in `Save`'s `finally` and the `AtomicWrite` stay as they are. The class summary and the `Load` doc comment need rewording so they no longer promise Windows-only DPAPI.

For tests, the mail-job test's `Open()` should also return the profile path. The account-check test can then save a verified account into `new AccountVault(profile)`, load it back, and confirm that the single loaded account verifies again. That pins down the round trip through real protection on whatever OS runs the suite.